Under Mono, the popup window's message text is drawn out of place or does not appear at all. With a picture, the text is middle-left in a narrow panel. Without one, it is centred across the whole width. The message should always be visible and readable.

Today InitPOPtype makes txtPanel narrow when there is a default picture or a supplied image, and sets linkLabel.TextAlign to MiddleLeft. Otherwise it widens the panel to the form width and sets MiddleCenter. On Windows this looks right. Mono's LinkLabel, though, places text badly for alignments other than top-left, and sometimes drops it entirely, so the popup can show an empty or misplaced message. The cause is the renderer, not our layout, so I'll set TopLeft in both branches and keep the panel-width logic as it is. The doc comment has to explain why the alignment is fixed, so nobody restores centring.

Centring by hand, by positioning or padding the label, would also be possible. But the label's size under Mono is probably not trustworthy either, so top-left is the stable choice. The similar popup form that sets the same alignments needs the same fix. A test should check that TextAlign is TopLeft after InitPOPtype, both with and without an image.